The document tests replace Rhino's single active document, but nothing stops the test runner from running them alongside other test classes, so they can interfere with tests that also touch the active document. They should run on their own, without parallel execution. Separately, the attributes-and-bake test only ever uses one layer name, so it can't catch mistakes in how a list of attributes is matched to baked objects. It should feed two layer names and check that each baked object lands on its own nested layer, in order.

The test class carries a collection attribute named "Rhino document", but I find no definition for that collection in this file. Without a collection definition that turns off parallelization, xUnit would only keep the members of that named collection from running alongside each other. Other collections could still run concurrently and touch the same active document. Every test here calls NewDoc and swaps the active document, so concurrent runs could see each other's objects. I'll add a CollectionDefinition with the same name and DisableParallelization set to true, as a small empty marker class next to the test class. I'll also extend the summary to say why these tests run apart. Since the name string must match exactly, I'll reuse "Rhino document" verbatim.

The attributes test currently passes a single layer name, " Walls ", and takes the only output with Single(). It then bakes a point and L1 with that one attribute set and asserts that both objects end up on "Top::Mid::Walls". That can't tell apart "one attribute per object" from "the first attribute applied to everything". I'll pass two layer names, " Walls " and "Roof". The component should then produce two attribute outputs. It should also raise the key/value mismatch remark twice, once per output, so the expected remarks become the same warning repeated twice. The first output still has to show the trimmed "Walls" name, the shared name and colours, and the padded user values "v1" and "". The second only needs its layer name checked as "Roof".

For the bake step, I'll pass the whole attribute list rather than one item. I'll replace the count check with an ordered check of the full layer paths of the baked objects: "Top::Mid::Walls" and then "Top::Mid::Roof". That covers both the count and the pairing. It assumes Objects(doc) returns objects in bake order; I should confirm that helper before relying on it. The per-object layer assertion inside the loop goes away. The other per-object checks stay shared: name, object and plot colours, colour source, linetype and material indices, plot weight and user strings. Those inputs are common to both attribute sets.

One edge is trimming. Only " Walls " has surrounding spaces, so the expected first path confirms the trim still happens when a list is given. I'll leave the rest of the loop's user-string assertions as they are.